Client tests that touch the player profile or currency statistics leak state into each other: the profile and the statistics manager keep the previous test's data in memory. Tests also cannot simulate quitting and restarting the game, which they need for checking queued records and saved profiles.

Today the ClientHost constructor resets the engine and calls ForgetLastRun for ServerConnection and ServerTime only. That helper walks each type's public and non-public static fields so every test starts the way a fresh process would. GlobalPlayerData and ServerCurrencyStatisticsManager also hold their state in statics, such as the profile singleton and ServerCurrencyStatisticsManager.Instance. Their state therefore carries over, and a test would see an earlier balance or queue. I add both types to the constructor's call. I reuse the reflection helper rather than adding reset hooks to game classes, so production code stays untouched. The doc comment stops calling these "network" classes.

Some derived tests have to restart in the middle of a test: EngineHost.Quit, then Reset, forget the statics, reset the startup sync, and open a new GameHost on the same root. For that, ForgetLastRun becomes protected instead of private. Event subscriptions survive the reset, as the comment already says. I still need to check how the loop deals with readonly or const fields on the newly added types. A restart test should show that the profile value after the restart is read from disk, not from memory, and that the manager instance only comes back once the host starts again.